UpdateConfiguration swallows any exception from saving a configuration. It only writes the exception to the console, so callers cannot tell a failed save from a successful one. Failures should reach the caller so the UI does not treat an unsaved configuration as saved.

Right now UpdateConfiguration serializes the config into a package and posts it to api/DataCore/UpdateConfiguration/{publicID}. Any exception inside the try, whether from serialization or from PostAsync itself, is caught, printed with Console.WriteLine, and dropped. The task then completes normally, and the comment says this is intended. Awaiting callers have no way to learn the save failed. I will keep the logging, since it is useful for diagnosis, and add a bare throw in the catch. A bare throw keeps the original stack trace, which wrapping or returning a bool would not. It also keeps the signature unchanged. The comment needs updating to match.

With this change, the Console.WriteLine(2) after the try only runs on success. A response with an error status does not throw from PostAsync, so that case is still silent and probably needs a separate look. Every caller of UpdateConfiguration also needs checking, because an unhandled exception could now surface there. A test should make the HttpClient throw and assert that the task faults with that same exception.